The win/loss/draw tally in the Elo results loop detects losses by comparing the stored result against a bare 0 instead of the named BLACK_WINS result. Losses should be identified by the named result, matching how wins and draws are checked, so the tally stays correct and readable.

The loop over m_apResults counts results for the requested _type. Wins compare item.Result against GameResult.WHITE_WINS, draws against GameResult.DRAW, but losses compare against a literal 0. The comment above it explains that 0 is a loss in the half-point code. That only holds while BLACK_WINS keeps the value 0 in GameResult. The comment implies it does, but I should confirm that in the enum. If the enum were ever reordered or renumbered, the loss branch would quietly stop matching, or would match the wrong result, while the other two branches kept working.

Comparing against GameResult.BLACK_WINS removes that hidden dependency and makes the three branches consistent. I am leaving the branch order and the other counters alone, so the behaviour should not change as long as BLACK_WINS is 0. I will update the comment to name BLACK_WINS (0), WHITE_WINS and DRAW so it matches the code. A test should feed one result of each kind for a type, plus a result of another type, and check that _wins, _loses and _draws are each 1 and that the other type is ignored.